When the annotator control is reused to start a second document, the grid does not come out right. It should show only the new document's tokens, for example "Pies", "je", ".", with nothing left over from the first text. Annotators open several files in a row without restarting, so reuse has to work.

Today `StartAnnotation` opens the tagged file and builds a `TaggedTextReader` and a `Sentencer` on it. It never resets the static `TaggerLib.Readers.Reader.nr`. Probably that counter numbers what the reader produces, so a second load continues from where the first stopped, and the tokens no longer line up in `AnnotationGrid.tokens`. The test helper `Start` hides this because it sets `Reader.nr = 0` itself before each start. Every test begins clean, but the real control never does.

I will put the reset inside `StartAnnotation`, in the try block just before the `StreamReader` is opened, and drop it from the helper so the tests check the real behaviour. I am not resetting it in the `Reader` constructor or somewhere more global. The counter is static and other callers, such as the tagging console, may rely on how it behaves now, so the reset should stay tied to starting an annotation. That still needs a look.

The new test tags two texts in the same data directory. It moves the first file to its own name, because the helper probably writes to a fixed file name and the second text would overwrite it. It starts the first document and then calls `StartAnnotation` again on the same tool with a fresh annotations file. It then checks that the grid's token orths are exactly "Pies", "je", ".".